The method that parses a quote reply splits the reply on commas and keeps the pieces in a local array named `listName`. The name is misleading. The array does not hold a list of names. It holds the positional fields of one quote: prices, volumes, bid/ask levels, and date and time. That makes the long run of indexed reads harder to follow and to review. Rename the array so it plainly describes the quote fields it holds. Every label text and every parsed price value must stay exactly as it is today.

The method takes `DataInString`, splits it on commas, and treats each element as a fixed field position. Index 2 is parsed into `lastClosePrice` and index 3 into `priceNow`. Index 0 supplies a display name cut from offset 21, at most 4 characters long. Indices 1 through 29 fill `labSt1` through `labSt29`. Some of those are shown raw with a Chinese caption, and the volume-like ones are divided by 100 and formatted to two decimals with "手" (or by 10000 with "万元" for the turnover). Indices 30 and 31 are joined with "日" into `labSt30`.

The only thing wrong here is the name of the split array. `listName` reads as "a list of names", but almost every element is a number or a timestamp, and only a slice of element 0 is a name. Anyone scanning thirty-five indexed reads has to remember that `listName[14]` is a volume, not a name. I want a name that describes what the array actually is: the fields of one quote reply. `quoteFields` says that directly, and it fits with the existing comment about fixed field positions.

The code also suggests bigger improvements. One is replacing the magic indices with named constants. Another is parsing the reply into a small typed object before touching the labels, or looping over the buy/sell levels, since labels 11 to 28 follow a regular pattern. Those would help more, but each one changes structure and raises the chance of shifting a label or a format string. I am keeping this step to a mechanical rename, so it can be checked at a glance and cannot change what the form displays. The larger refactors can follow separately.

Because this is a rename only, behaviour stays identical, including the rough edges. The `Substring(21, Math.Min(4, ... .Length - 21))` call keeps the same arguments. Every `Convert.ToDouble` call keeps the same input and the same divisor. There is still no check of how many fields the split produced before index 31 is read. I am not touching any of that here. The captions also stay byte for byte the same, including "卖五", which has no colon unlike its siblings. Any fix to that belongs in its own change, so this one stays a pure rename.

The array is a local declared at the top of the method, so its scope ends with the method. I need to replace every occurrence inside it, including the two inside the `labSt0` expression and both reads in the `labSt30` line. The compiler will catch any I miss, because the old identifier will no longer exist. I should also confirm that the class has no field or other member named `quoteFields` that the new local would shadow, and that nothing else in the project refers to the old name through reflection or strings. That seems unlikely for a local, but it is worth a search.

A test should feed one representative comma-separated reply with at least 32 fields into this method. It should check that `lastClosePrice`, `priceNow`, and the text of every `labSt0` through `labSt30` come out exactly as before. Capturing those values from the current code first and comparing them after the rename pins down that nothing but the identifier changed.